In the wash tab's item list, the slot check marks are not tied into the enhance panel. After the list refreshes, check marks can stay on or fall out of step with the selection. The wash list should reset and track its check marks the same way the identify list does.

Right now the wash grid's refresh walks the items, finds each child's UIEnhanceSlot and fills in its slot id, icon, atlas and other fields, then asks the UITable to reposition. The panel never learns about the UIcheck sprites on these cells. Whatever clears or sets check marks on the panel side cannot reach the wash cells, so a stale mark can survive a refresh. The identify grid already solves this. It adds each cell's UIcheck to UIEnhancePanel.Instance.UIenhanceSlotcheck and calls DisableUIfixSlot once the cells are filled. I'll copy that here rather than toggle the marks inside the grid, because the panel owns the selection across tabs.

The identify grid clears that list at the start of its refresh. I need to check that the wash refresh, or its caller, does the same. Otherwise each refresh adds more entries, including checks on children that were destroyed. A test should refresh twice and confirm three things: the list holds exactly one check per listed item, no check is left on afterwards, and switching between the wash and identify tabs leaves only the current tab's checks in the list.